When I leave the Camera tab in the setup window with unapplied changes, the "apply changes?" question doesn't say which camera it means. The prompt should name the selected camera so I know whose settings I'm applying or discarding.

In the method that guards leaving the Camera tab, the code returns early unless m_CurrentTabPageIndex is Camera and ApplyIsNeeded_CameraTab() reports pending edits. Otherwise it passes strMessage straight to MessageBox.Show, with Yes/No or Yes/No/Cancel depending on bAllowCancel. The resource text used for this prompt, SetupControls_ApplyChangesBeforeChangingTheSelectedTab, is meant to hold a placeholder for the camera name. Because nothing fills it, the user sees the raw text and never sees the camera. I'll wrap strMessage in String.Format with CultureInfo.CurrentCulture and m_SelectedCamera.strCamNameNotNullOrEmpty. That property avoids an empty name.

The dialog is only reached after ApplyIsNeeded_CameraTab(). I assume a camera is selected by then, but I still need to check. Every caller's strMessage must have no stray braces, or String.Format will throw, and should carry a {0} placeholder for the name to appear. CultureInfo may need a using. The test should pin down three things. Leaving the tab with no edits asks nothing. Leaving it with an unapplied edit asks exactly once, with the camera's name formatted in. Answering Yes, the default, applies the edit.